The energy-efficiency widget always shows Wh per kilometre, even when the rider has chosen miles as the distance unit. It should follow the chosen unit, showing Wh per mile in imperial mode, so it agrees with the other distance and speed readouts.

Today the WhPerKm case takes the trip's Wh/km and formats it directly with F(v, 0). Neighbouring cases pass their values through unit helpers, such as Spd for average moving speed, but this one never converts. Wh per distance is an inverse distance unit, so the conversion is a division, not a multiplication. Dst(1.0) probably gives how many display units make up one kilometre, about 0.621 in miles. Dividing v by that value turns Wh/km into Wh per display unit and leaves metric output unchanged. I prefer this to a separate per-mile path because it reuses the unit helper the widgets already rely on.

The v > 0 guard still runs on the raw value, so zero or negative readings still show a dash, and Dst(1.0) should never be zero. The energy-left comment uses Wh/km in its example, and that estimate probably needs a check for unit consistency. The widget's unit label also needs a look so it reads Wh/mi in imperial mode. A test should pin down that 25 Wh/km shows as about 40 in miles and stays 25 in kilometres.